The topology dataset still builds its extent and validation-result envelopes through the envelope builder in the internal geometry namespace. The builders are being consolidated under the public ArcGIS.Core.Geometry namespace, and every caller has to refer to them there. Otherwise the data access layer keeps depending on the old internal location and will not build once the public builders are the single source.

Topology does two things with envelopes. Its extent getter wraps the native handle returned by Dataset_GetExtent in an ArcGIS.Core.Internal.Geometry.EnvelopeBuilder. Validate wraps the result of Topology_Validate the same way. In both cases the builder lives inside a using block only long enough to call ToGeometry and produce an immutable Envelope, and Validate hands that Envelope to ValidationResult. The same internal geometry namespace also appears in the utility network extent code, in Envelope's ToCoreObjectsBase overloads and static FromJson/FromXml/FromEsriShape, in the CIM JSON deserializer, and in the null-geometry fallback that creates a MapPointBuilder. All of these need to point at ArcGIS.Core.Geometry as well.

The minimal, consistent move is to swap the fully qualified name to ArcGIS.Core.Geometry.EnvelopeBuilder and keep the constructor that takes a native IntPtr and the using/ToGeometry pattern exactly as they are. I am not restructuring disposal or adding a using directive. The public builder probably exposes that pointer constructor only internally, and I should confirm that before relying on it. A test should check that the Topology extent and a Validate result still return non-null envelopes with the expected coordinates and spatial reference after the builder is disposed.